In the memory-type resolution for the EEPROM_WirelessConfiguration blocks, the local that holds the chosen block is named `rWVal`. The name says nothing about what the variable means, and readers have to trace the switch to work it out. Please give it a name that states it is the active wireless configuration block. Behaviour, thrown exceptions and return values must stay exactly the same. This is purely a readability cleanup of that branch.

In the branch for MemoryTypeID.EEPROM_WirelessConfiguration2, the code sets a local `rWVal` to MemoryTypeID.NotSet. If the EEPROM_WirelessInformation block can be found, it switches on `blockNumber`. Case 0 returns the incoming memoryTypeID, case 1 maps to EEPROM_WirelessConfiguration1, and case 2 maps to EEPROM_WirelessConfiguration2. Any other value throws an AudiologyException, and so does a missing block. At the end the branch returns the local. The logic is fine. The trouble is the name: `rWVal` reads like shorthand for a read/write value and hides that this is the active configuration block.

I'll rename it to `activeConfigurationBlock` everywhere it appears in this branch: the declaration, the three switch assignments and the return. It is a local, so nothing outside the method depends on its name, and no other files need to change. I'm leaving the exception messages alone, including the "WirelessConfiguation" misspelling and the mention of RAM_CM3EEPROMInformation. Other code may match on that text, and changing it would go beyond a rename.

The only thing to check is that the new name doesn't clash with another local. In C#, switch-case sections share one scope for the whole switch, so a duplicate name from another case would fail to compile. Existing tests that cover resolving block numbers 0, 1 and 2, and the invalid-value exception path, should still pass unchanged. That is enough to confirm the behaviour has not moved.